The target's extra corner panel is built when the target widget is in floating mode. It should appear only in cornered mode. Separately, the action-queue icon refresh must handle queue entries that may be empty, so the HUD builds and shows queue icons correctly.

In the HUD update, the corner panel is built once, when several conditions hold. The Pelbenia view must not be in use, the pad view must not be shown, and `_cornerPanel` must still be null. The widget-mode check, though, compares `TargetWidget` against `TargetWidgetMode.Floating`. That puts a corner panel on a floating badge and never builds one in `Cornered` mode. It is simply the wrong enum member. I keep the other guards and the build-once null check as they are. The top row is placed after this step, so it will now keep clear of the panel in the right mode. A test should pin down two things: in `Cornered` mode the panel is built exactly once, and in `Floating` mode it is never built.

In the queue refresh, `_queueEntries[i]` is a nullable value, while `CombatRules.QueueIcon` wants a plain one. I pass `GetValueOrDefault()` rather than changing the signature of `QueueIcon`. The `!=` comparison against `_queueIcons[i]` already copes with nulls. One edge case: a null entry that differs from the cached icon now reaches `QueueIcon` as the default value. I still need to check that this yields a harmless icon, or that empty slots are skipped earlier in the loop.